The item wizards (tool window, options page and so on) have no diagnostics category of their own. When one fails or behaves oddly during Add New Item, nothing of it shows in the CodeRush log under a distinct, identifiable source. Wizard code needs a log category it can report exceptions, warnings and values to.

The file already defines per-area static log facades, such as the one in DevExpress.CodeRush.Diagnostics.UserInterface. Each wraps a single LogObject built with a category name and a background colour. The wizard code is probably taking shape now: BaseWizard's IDTWizard.Execute parses context params and pulls the language off the first custom param, and new forms like ToolWindowItemForm are appearing. None of it has a category to log through. I'll add a Wizards namespace in the same file, following the existing pattern. It is a sealed Log class with a private constructor and a static LogObject named "Wizards", tinted light green.

I only expose what wizard code is likely to need: SendException, SendWarning with params args, SendString, SendAssigned and SendBool. Each forwards straight to the LogObject. Callers in the wizards assembly then import this namespace. A test could check that calling these does not throw before logging is set up.